When a publisher delivery to stores goes out before the stores place their 9 o'clock reorder, that reorder is lost. The day's end wipes pending publisher orders or skips the booking. Delivered copies should be booked at day's end, and orders placed after the delivery should stay pending for the next delivery.

Today the day-end settlement in PublisherManager clears pubRecOrder to 0 only when dealedAmount equals pubRecOrder, and only outside the partial-auto-delivery case. If the stores reorder after a delivery, pubRecOrder no longer matches what was delivered, so nothing is reduced and the delivered copies stay counted as pending. BookMarket.Reorder also resets orderDealed to false on every reorder. That probably makes the day's end stop booking a delivery that already happened that morning.

My fix is to subtract dealedAmount from pubRecOrder instead of zeroing it, still skipping the partial auto case because those copies already came off. This leaves any later order in place. In Reorder, I'll reset orderDealed only when dealedAmount is 0. The test sets pubRecOrder to 50 with orderLeft 30 and reorderNow set, then ships at the delivery screen before 9. It reads reorderNum at 10 o'clock, runs one day, and asserts publisherStock 830, pubRecOrder equal to that reorder, and delayed false.